When I inspect a view row object in the debugger, such as TasksDueListNL or TaskService_AllProjectTasks, the display shows an evaluation error instead of a useful label. Each view class should show "View." followed by its own class name, so rows are easy to identify while debugging.

Every view entity carries a DebuggerDisplay attribute with the text "View.{ViewName}". The debugger treats the braces as an expression and evaluates ViewName against the instance. These classes are plain property bags, and they probably have no ViewName member. So instead of a label, the debugger shows an error. One option is to add a ViewName property to each class. I would rather not do that. It puts a new member on row classes that may be mapped or serialized, and it adds no real data. I will write the literal class name into each attribute instead, for example "View.TasksDueListNL" and "View.TaskService_AllProjectTasks". The new strings contain no braces, so the debugger has nothing to evaluate.

The same pattern appears in many view classes, both in the entities namespace and in the global namespace. I will update each one to its own class name, whether it is spelled DebuggerDisplay or DebuggerDisplayAttribute, with or without global::. A reflection test should enumerate the types that carry this attribute. It should assert that each value equals "View." plus the type's name, which also rules out any leftover braces or copy-paste mismatches.